Several forms and routines that use the serial port need shared names for device families, T490 internal types, serial-wait results and transfer modes. Today none of these exist in the common declarations module, so that code cannot compile. Provide them centrally so every caller agrees on the values.

The declarations module already holds shared enums such as the one ending in HEATINGUNIT and TProcessor, but nothing covers the Elbelia device families (XB, LX_LS, ES, the XM variants, Smartbox and so on), the T490 internal kinds IBK, ISK and ITK, or the outcomes of modSerialport_WaitResponce. Code like the calibration-correction form and the end-of-download dialog probably depends on these, so I add them next to the existing enums instead of scattering constants across modules. Other new helpers, such as a managed GetTickCount and the now-public modOptions, go in elsewhere.

The numeric values matter. RT_Timeout stays 0, RT_OK 1 and RT_Wrong 2. TSerialCommandResponce.OK must be 1. TTransferMode pins Command to 0 and Transfer to 2, which means TRANSFER2 at 57600 baud. Callers and the serial code probably compare raw integers, so I give these explicitly. The device-type enums keep implicit ordering, and whether anything persists those ordinals still needs a look. A test should check the explicit values.